Macro PDF417 barcodes are generated with the wrong file ID. The file ID in the encoded output comes out equal to the configured number of rows, not the file ID the caller set. Segments meant to belong to one file can then fail to link correctly when scanned, so the configured file ID must be carried into the barcode.

When the native barcode info is filled from macroPdf417BarcodeSettings, each field is copied straight across. NumberOfRows, SegmentIndex, LastSymbol and MacroPdfOptionalSettings take their matching setting, but FileID is assigned from macroPdf417BarcodeSettings.NumberOfRows. That is a copy-paste slip from the NumberOfRows line above it. The result is that whatever file ID the user configures is silently dropped, and every symbol carries the row count as its file identifier. Segments of a multi-symbol message would then share an ID only by chance.

The fix is to read macroPdf417BarcodeSettings.FileID, which brings it in line with the other fields. The comment says the macro fields are passed through with no range check here, so I add no validation. The types probably match already, since the other fields copy directly, but that is worth confirming. A test should set FileID and NumberOfRows to different values and check that the info's FileID equals the configured FileID.